Toggling the hex display checkbox on the S7 client control does nothing visible: the variable grid keeps showing decimal values until the next refresh. On dispose, only communication is stopped, so the poll and monitor threads may keep running. Both should behave properly.

Right now OnShowHexChanged only sets ShowContentsInHex from hexCheckBox.Checked. The grid keeps its old text until something else redraws it, so a user who ticks the box sees no change. The simplest fix is to call RefreshGrid straight after the property is set. The cell then shows hex at once, with no wait for the next poll cycle. A test should connect, read a value of 42 and tick the box. It should then find the cell already showing "002A" with no pumping.

Dispose currently calls Stop before CloseUsbDog. That ends communication but probably leaves the poll and monitor threads alive, and those threads may then touch controls as the base class tears them down. I'll call CloseThreads in its place, since it should join the threads and stop communication before the dongle closes. I still need to check that CloseThreads really does stop communication the way Stop does. I'll keep all of this on the disposing path only, as the comment says, so none of it runs from the finalizer.